In the Managing Forfait window, after the summary is built and a project is picked, pressing "Project selected" is supposed to store a pending debit note for that project's forfait accounts. It doesn't stick. The note is written and then disappears right away, so nothing pending is left in NoteDiDebito for that project. For example, with a 10% forfait account and 1000 spent, a pending note of 100 on that account should remain after the button is pressed. Users need that note kept so it can be registered later, and a test should cover this flow.

Command2_Click checks that a project and an end date are present. It then calls Memorizza_notaDebito, which writes the pending note, and after that it calls Command24_Click to refresh the grid. Command24_Click clears the per-PC NoteDiDebito table and then deletes every row in notedidebito where DataNotaDebito is null and IDNota is 0. The notes that Memorizza_notaDebito writes have IDNota 0 and no DataNotaDebito, so the refresh erases the note that was just stored. The existing comment in Command24_Click already says this.

The comment also says that Ricalcola performs the same steps without that delete. So the fix is for Command2_Click to call Ricalcola and then Ridimensiona instead of calling Command24_Click. I add Ridimensiona because the grid still needs resizing after the recalculation, and that probably happened inside the summary handler. I considered loosening the delete in Command24_Click, but I'm not doing that: pressing the summary button is meant to discard pending notes. Only the store path should skip the purge. I'll also trim the comment in Command24_Click, since it will no longer be true that Command2_Click calls that handler. I still need to check that Ricalcola really matches Command24_Click apart from the delete, so that the grid and the per-PC table come out the same.

For the test, I'll set up a project with three accounts: a regular expense account, an overhead account in ContiForfait at 10% with no fixed part, and a recovery account listed in TabellaContiUtiliTransfersHq. I'll post one expense of 1000 against the first account. Then the test sets the dates to cover 2024, presses Command24, picks the project in DataCombo3 and presses Command2. It should check that no message boxes appear. It should also check that the only unregistered note, meaning IdNumeroTransazioneRegistrato is 0, is on account 330 with eurodepositi of 100.

An edge case is that an empty project or date still exits early, and that guard stays as it is. Notes left over from an earlier summary press are already gone, because Command24 runs first, so the assertion can require exactly one row.